The POP login check sometimes misreads server replies. If the server's greeting arrives in pieces, its leftover bytes are read as the reply to the next command, and a valid or invalid code can be reported wrongly. The greeting must be fully consumed before any command is sent.

After `AuthenticateAsClient`, the code reads the greeting with `ReadAtLeast` into a 256-byte buffer with a minimum of 1. That returns as soon as any bytes arrive, so the read can stop partway through the greeting. A greeting longer than 256 bytes also leaves bytes behind. Those leftover bytes are then taken by `SendPopAndRead` as the answer to "user …", and every later reply, including the STAT step that tells a failed login apart, shifts by one.

The fix is to read one byte at a time with `ReadExactly` until a '\n' arrives. That way nothing past the greeting's line end is consumed, and nothing before it is left behind. A bigger buffer would not help, because it could still return early or swallow part of a later reply. If the stream closes first, `ReadExactly` probably throws, and the surrounding handling still needs a look. A test should feed a greeting split across several reads, and one longer than 256 bytes, then check that the USER reply is matched correctly.